In the Doom boss's third skill, the clone-spawning code keeps the "ClonePoint" transform in a local called `tempPos`. The name reads like a single position, but it is really a parent whose children mark the spawn spots. That makes the loop hard to follow. The same vague "temp" naming shows up in the other boss scripts. The name should say what it holds, with behaviour left exactly as it is.

In `BossDoom`, the Skill_Three case looks up the child "ClonePoint" under `bossManager.transform` and loops over its children. For each child it plays an effect raised one unit, spawns a clone that faces the tower, gives the clone the boss's damage and adds it to `cloneObject`. It also tweens a bullet from the boss to that point over 0.5 seconds. The local holding the transform is named `tempPos`. That suggests one position, while the code actually calls `childCount` and `GetChild(i).position` on it. `BossBerserker` also uses `tempPos`, there for a `Vector3` walk target, so the same name means two different kinds of thing across the boss classes. That adds to the confusion.

I'll rename the local to `clonePoints`, which matches the plural "one clone per child" comment. I'll rename every use inside the loop to match. This is purely cosmetic. The lookup string, the loop bound, the offsets, the tween duration and the destroy delay all stay exactly as they are. In the same pass I'm also tidying the sibling boss scripts: `target` for the Berserker walk positions, `previousEvent` and `healthPercent` in its state checks, and `smogEffect` in `BossFireWolf`. No test needs new assertions. The thing to confirm is that it compiles and that Skill_Three still spawns one clone per ClonePoint child.